When a policy is set to send automatic replies to a specific address instead of the original sender, opening the wizard's recipient page throws away the stored address. The setting ends up empty and the address box is blank. Loading the page should keep the saved address, both in the configuration and in the box, so that existing policies are not quietly changed.

Right now UIFromConfiguration checks cbOriginalSender or cbThisAddress first and only then sets txtRecipientAddress.Text from AdditionalTo. Checking a box can run SenderOption_CheckedChanged. When "This email address" becomes checked, that handler copies the editor text into AdditionalTo. At that moment the editor is still empty, so the stored address is overwritten with the blank text. The line that follows then loads that blank value back into the box. My fix is to load the editor text before setting either checkbox, so the handler copies the real address.

I could instead block the handler while loading, with a guard flag, but that adds state. Changing the order is simpler and matches what the handler already expects. The original-sender case clears AdditionalTo either way, so nothing changes there. The file's header comment describes the load order and needs updating. A test should store a non-empty AdditionalTo with SendToOriginalSender false, load the page, and assert that the configuration value and the txtRecipientAddress text both still equal that address.